Update version comparison mis-orders beta builds. A version with a trailing "b", such as "3.0.65b", falls back to a plain string compare, so "3.0.65b" can sort wrongly against "3.0.9" or "3.0.100". Beta versions should compare by their numbers, like ordinary versions.

Right now `CompareVersions` strips any "+build" suffix and then calls `Version.TryParse` on both strings. A beta tag like "3.0.65b" is not numeric, so the parse fails. The code then does an ordinal string compare, and there "3.10" sorts before "3.9". So the attempt tracker can think a beta is older or newer than it really is. The existing comment even names "3.0.65b" as a case that falls through. My fix is to trim trailing 'b' or 'B' characters after dropping the "+" part, so "3.0.65b" parses as 3.0.65. I am not writing a full semver parser. The only suffix in play is this single letter, and the ordinal fallback still covers anything else.

There are edge cases. With this change a beta and its release compare as equal. "3" alone still fails to parse and falls back. A suffix like "rc1" is not handled. Tests should check that "3.0.65b" sorts after "3.0.9", that "3.0.65b" and "3.0.65" compare equal, that "+build" and the beta "b" are stripped together, and that "3" still uses the ordinal path.